The multiplayer code is being moved from the BriviTec naming to RG_Async, with RG_AsyncMultiplayer as the main class. The async menu's test fight outcome still uses the old name for a lost fight, so it probably no longer matches the result enum and the menu won't build. Please bring the menu in line so the project compiles again.

In two places the menu picks a random fight result. One is the branch before the user-selection screen check. The other is the friend-list code near the friend-request button. Both take a whole number from UnityEngine.Random.Range(1, 100) and set fightResult to RG_AsyncMultiplayer.RG_Result_Type.Win when it is above 50, otherwise to RG_Result_Type.Lose. The rename is going through the partial RG_AsyncMultiplayer class and the types that use it: namespaces, the GetName and ConvertToUnixTimestamp calls, and the RG_Login_Type spelling. I believe the losing member of RG_Result_Type is Loss, so Lose no longer resolves. I still need to check the enum definition to confirm.

The fix is only to use Loss in both places. I keep the random threshold and the Win branch as they are, since this task is about names and not gameplay. Aliasing Lose inside the enum would keep two names for one value, so I'd rather not. I'll also search the rest of the project for any other use of Lose. A test only needs to confirm that the project builds and that a roll at or below 50 gives Loss.